Every test's setup reaches into private static fields of StoreManager by name and clears them. This ties the test harness to store internals and breaks all setup whenever those fields are renamed or removed. Setup should rely only on its public test hooks.

The constructor of Play sets Resources.Root, writes prefs.txt, and calls UnityPurchasing.PayForTest(false). It then loops over "_IStoreController" and "_IExtensionProvider", looks each one up on StoreManager with NonPublic | Static, and sets it to null. Only after that does SceneBuilder.Build run. The comment says this mimics a fresh program run with no controller. The lookup has no guard. If either field is missing, GetField returns null and SetValue throws NullReferenceException, so every test's setup fails before a scene exists.

I still need to check whether StoreManager holds those statics today, or whether its state is now reset per build. I would rather drop the reset entirely than add a null check. A guarded lookup keeps the hidden dependency on private names and silently does nothing when they change. Once the loop goes, System.Reflection is probably unused in this file, so I'll remove that using after confirming nothing else needs it. A test should build two Play instances one after another and check that the second starts with no purchasing state left over from the first.